The print-page handler in the print dialog keeps the flag returned by each printable block's Print in a local named as if it meant "this section has ended". It actually means the opposite: the block ran out of room and printing must continue on another page. That inverted name makes the pagination loop hard to follow and easy to break. The same flag is spelled "hasMorpage" in the Print signatures, and a plain parameter carries an "m_" member prefix. I want one clear, consistent name for the flag and the offset, with printing unchanged.

Today printDocument1_PrintPage declares isEndOfSection and passes it as the out argument to m_printHeader.Print and to each section's Print. It breaks out of the section loop when the flag is true. After the loop, if the flag is set, it resets m_nOffsetY to 0 and copies the flag into e.HasMorePages. The list view printer sets the flag when a row would cross pageBounds.Bottom, and the section printer sets it when the heading and graph do not fit. So a true value means "this page is used up, continue later", never "the section is finished". The name says the reverse of what the code does.

I could invert the flag's meaning to match the old name, but that means flipping every producer and every test of the flag. That is a behavioural change to fix a naming problem. Renaming the local to hasMorePages lines it up with e.HasMorePages and with what the producers already mean. In the same pass I fix the misspelled hasMorpage parameter in the base Print and its overrides. I also rename the ref parameter m_OffsetY to fOffsetY so it no longer looks like a field, including inside DrawTitle and DrawFields and the stale comments. The dialog's own m_nOffsetY is a real field and keeps its name.

Every branch has to keep its exact condition. One case to keep in mind: the "Page is too small" path in the section printer deliberately returns false on an empty page. A test should pin down that page breaks, the header appearing only on page 1, and HasMorePages come out the same across one-section and all-sections runs.